The dependencies cache interface lacks two operations that other parts of the compiler need. One gets the persistent cache's record of where dependencies stand current at start-up, with pending deferred writes applied first. The other lists a document's compile specifications whose stored results are semantically valid and can be loaded as they are. Without them, start-up work on dependencies cached from an earlier session cannot use up-to-date persisted state.

The interface today covers dynamic API cache updates and depender/dependency lookups. It has no way to ask that the persistent cache's deferred database writes be committed before dependency locations are read back. It also cannot pick out the stored specifications for a name that are still semantically valid. The compiler service's new start-up work on dependencies cached from an earlier session probably needs both. Otherwise it would read stale rows, or try to load results whose code is no longer valid.

I am adding two members to the interface and keeping the implementation thin. The initialize call casts the cache to IInternalPersistentCache and commits all pending database operations at worker priority. If the cast fails, it returns a completed task, so a cache that is not internal does not throw. The valid-results call filters GetAllCompileSpecificationsWithName by GetIsSemanticallyValid equal to Valid. It materializes the result with ToList so callers get a snapshot and not a lazily evaluated query. A test should check that pending writes are visible after the initialize call, and that only Valid specifications come back for a name.